MainDataManager's manager accessors have short, meaningless names like gff, gfg, gfn, gfm and gfh. Callers cannot tell which manager they are using. The name-change screen should call its manager through a descriptive accessor, matching the other controllers, so the code reads clearly and is easier to maintain.

ChangeNameController reaches the manager through MainDataManager.gff() in two places. One is the name-change request, E(text, cbChangeUserName). The other is the refresh call B(MEB.VBB.B) in the success callback. Both are the same manager, and other controllers now reach it through GetEquipCharManager(). I am applying that rename across the project. GetBattleManager, GetStageManager, GetCharManager and GetQuestManager replace gfg, gfn, gfm and gfh. This file only uses gff, so both call sites here switch to GetEquipCharManager(). The method calls on the manager (E, B, the VLB callback) and the toast messages keep their current form. Only the accessor name changes, not its behaviour.

I am not adding a thin wrapper that keeps gff(). The old name would then survive and go on spreading. Every caller has to move in the same pass, or the build breaks. A compile check is the main thing to pin down. Beyond that, a successful rename should still show the toast and close the panel.